The setup starters that run install, repair and update have no common way to carry out several everyday steps, so each one either does them inconsistently or skips them. If another program is already installed in the chosen folder, setup should stop with a clear message naming the folder and that program, not install over it. A repair or update whose abort signal is already set should end as a user cancellation before any work starts. Questions put to the user during a run should be asked as real yes/no prompts. Errors and warnings raised during a run should appear in the right place in the progress report.

Today this base class for starters has only one reporting helper, UIAction(UIInteractionClass, object, string). It sends every message to uiInteraction.ResultMessagesHandler as a Warning, whatever the message is. It cannot ask the user a question, it cannot tell an error from a warning, and it has no step for recovery, duplicate checks or the main install. The starters that inherit from it probably need all of these. Putting them in the base class keeps the behaviour in one place and avoids a copy in each starter that could drift from the others.

For the recovery preparation, I call InitStart first. Then, when a base status text is given, I write it into Progress as the description. Then, when an abort event name is given, I open the ServiceEvent by that name, and if it is set I throw UserCancelledException with Msg.CancelledByUser. Throwing the cancellation exception, rather than returning false, lets the existing cancellation handling treat this like any other user cancel. An empty or null event name or status simply skips that step. The method also takes the numbered-status dictionary and the hideForm flag, but they do nothing yet. I keep them so callers can pass what they already have, and I should not claim they have any effect. LastRemoteVer is just a settable property that holds the version of the distribution being installed.

The duplicate check reads the SetupIni of the target directory. It throws only if that folder reports IsInstalled and its ProgramId differs from ProgramInfo.ProgramId. The comparison ignores case, so an id that differs only by letter case counts as the same program and does not block a reinstall or repair. The error is a SetupParamException. Its text comes from a new localized message, FolderHoldsOtherProgram, which needs the full path from Path.GetFullPath and the installed program's name. I add that string beside the other setup messages such as DistribNotFound.

The main install step creates an Installer, calls it through IInstaller.InstalInSetup, and passes the run's SetupDirectory, ProgramInfo, a new Progress over the given uiInteraction, ProgressBar, installDirectory and the run's ShortcutLevel. SetupTaskEnum.Full goes in as a fixed argument after ProgressBar, apart from the caller's setupTask, which comes first. I still need to check against the installer's parameter meaning that this is what the call intends.

For reporting, a plain string goes to Progress.Error, and SetAllDescriptions and SetError are thin wrappers over Progress. The command-based UIAction asks a question only for GetResultMimicYesNo. It uses UI.UserQuestionsHandler.AskUser with Yes|No and the owner handle, then writes the answer back into args.MessageType: Messaging for yes, Warning for no. So callers must read MessageType after the call. Every other command goes to the silent path. There, ReportError or a message typed Error goes to Progress.Error and everything else goes to Progress.Warning.

Tests should cover these cases:
- A folder with no installation passes the duplicate check.
- A folder holding the same program id in different case passes.
- A folder holding a different program throws SetupParamException, and the message contains the full path and the program name.
- A set abort event throws UserCancelledException, while an empty event name does not touch ServiceEvent.
- A yes answer maps to Messaging and a no answer maps to Warning.
- On the silent path, both ReportError and Error-typed messages land in errors and everything else lands in warnings.